The lottery UI decides whether a drawn character is a general (武将) or a ninja beast (忍兽) by comparing `charaType` against the bare numbers 0 and 1. The meaning of these checks is unclear, and they can silently go wrong if the type values change. The checks should read as the named character types the project already defines, with identical behaviour.

In NvUILottery, the congratulation-scene trigger and the rank switch compare `m_gachaChara.charaType` with literal 0 and 1. Only the trailing Chinese comments on the rank-switch checks say what they mean, and the congratulation-scene trigger has none. The project already has `NvPlayerData.NvCharaAttrData.ECharaType`, which probably has `ect_Chara` for generals and `ect_Pet` for ninja beasts. I'll compare against `(int)ECharaType.ect_Chara` and `(int)ECharaType.ect_Pet` so each check names its meaning and follows the enum if the values move. I'm casting the enum to int rather than changing the type of `charaType`, because that field is probably used elsewhere and its declaration isn't mine to change here.

The main risk is the enum's numeric values. I need to confirm that `ect_Chara` is 0 and `ect_Pet` is 1, or behaviour changes. That applies to the `rank == 1` pet branch that adds "CongratulateScene" and to the two branches that choose the rank effect. A test should draw a rank-1 pet and confirm the congratulation scene still loads, then draw a chara and a pet of each rank and confirm the same branches run as before.